The code that walks type definitions keeps two flags whose names do not match what they test. The flag called "isClass" is true only for interface definitions, and the one called "isSerializable" has nothing to do with serialization. This makes the interface-assembly skip rule and the call that builds type info hard to read and easy to misuse. The flags should carry honest names, with no change in behaviour.

When the current code processes a type definition, it sets isClass by masking the attributes with TypeAttributes.ClassSemanticsMask. The comment above it already says this is true only for interfaces. isSerializable comes from testing the attributes against TypeAttributes.AnsiClass. Only isClass feeds the interface-assembly check, which because of precedence reads as (isPublic == isNestedPublic) & isClass, and both are passed positionally to CreateTypeInfo. Anyone reading that check sees "class" where the code means "interface", and the comment explaining the check repeats the wrong name.

I am renaming only. isClass becomes isInterface, and the old isSerializable takes the freed name isClass. I update the precedence comment and the CreateTypeInfo call to match. I am not touching the conditions themselves, the operator precedence in the skip check, or the argument order, so behaviour stays identical. I still need to check that CreateTypeInfo's parameters are declared in the same interface-then-class order, so the call site and the callee agree. The AnsiClass test is worth a separate look, because I am not sure it separates anything. I am not changing it here.

Along the same lines, I am cleaning up nearby naming. In the bundle analysis, the loop variable itfAssembly also walks non-interface files, so it becomes assembly. In another place, a redundant cast after OfType goes away. Existing tests should pass unchanged: that interface assemblies skip the same types, and that type info comes out the same for interfaces and classes.